Building the eAU ICD condition for a diagnosis refers to `ConditionVerificationStatus.Confirmed`, and that member name no longer matches the shared FHIR enum, whose members are lower-case like `ConditionClinicalStatus.active`. The diagnosis-to-eAU conversion needs to compile and mark diagnoses as confirmed again.

In the Diagnoses code, the eAU ICD condition is built with `eAUConditionICD(YearOfIllness)`. It sets `ClinicalStatus` to `ConditionClinicalStatus.active` and `VerificationStatus` to `ConditionVerificationStatus.Confirmed`, then copies over the ICD code, side localization and diagnosis sureness. The clinical status member is lower-case. The verification status member is referenced with a capital C, which probably no longer matches how the shared DiMus_Common enum is spelled. The fix is to reference `confirmed`, in line with `active`.

I am not adding an alias or a cast, because the enum member name should be the single source. The semantics stay "confirmed". I should probably search the codebase for any other `ConditionVerificationStatus.Confirmed` references. A test should check that a converted diagnosis carries a confirmed verification status and an active clinical status. If these enums end up in the FHIR output, it should also check the serialized code value.